The LINQ to SQL entity that links to HazPPEGroup has no way to record which HazPPE type a row belongs to. The table now has a nullable integer type column, and the model needs to expose it so that code can read and write it alongside the group link.

Right now the class maps `_Id` as its key, plus a nullable `_HazPPEGroupId` with an `EntityRef<HazPPEGroup>`. Nothing maps a type id, so the type stored in the database can't be reached through the model. This refresh of the generated model also touches other entities: `Bin` gains real `Product` and `ProductContracts` associations, `CollectionPrice` gets a `Collection` reference, and `ProductContract` gets `BinId`. I'm keeping this class in step with the same schema.

I'll add `HazPPETypeId` as a plain nullable int column mapped as DbType `Int` with `UpdateCheck.Never`. Its setter follows the same changing/changed notification pattern as `Id`. I'm not adding an `EntityRef` or association for a HazPPE type entity. Whether a matching type table and foreign key exist needs a look before wiring that up, and without an association the setter doesn't need the `ForeignKeyReferenceAlreadyHasValueException` guard. A test should round-trip null and a non-null value through the context and check that `PropertyChanged` fires with "HazPPETypeId".